The report helpers under ReportHelpers (this CICE one among them) carry stale using directives. Some name modules that no longer resolve, like the old Sage.Ubiquis kernel. PaieOutils is imported as if it were a namespace. The files should compile cleanly with only the imports they actually use.

This helper's header imports namespaces that nothing in the file uses. These include AlteTra.Manager.DeclarationCICE, the RCU and Etablissements model namespaces, the DeclarationASSEDIC binding objects, the DataProvider, and two Sage.Ubiquis kernel namespaces. The Sage.Ubiquis references look like leftovers from before the kernel became Valdera, and they probably no longer resolve. PaieOutils is also brought in as an ordinary namespace import. Its members are called unqualified here, which suggests it is a static class, so it needs a "using static" import. That is the proper form, rather than qualifying every call or adding an alias. I'm keeping the other imports, such as the ASSEDIC report helpers and the model ASSEDIC namespace, since they may still be referenced.

The same cleanup applies to sibling helpers in DeclarationDADSU, DeclarationDSN and Salaries. There, PaieOutils, DeclarationsHelper and DADSUPaie get the same static treatment. A remaining Sage.Ubiquis.Kernel.Domains import becomes Valdera.Kernel.Domains. The real check is that the report project builds without warnings about unused or unresolved usings. I also need to confirm that calls to the static helpers still resolve the same overloads, with no new name clash from the static imports.